The orientation-from-file form misbehaves in several ways. If the selected file does not exist, an error text is built but never shown, so nothing seems to happen. When the calculation stops early (a bad design file, a failed check, no active station, or an early exit after restoring the points database), the busy cursor stays on the form. A comparison between the calculated frame and the user frame never detects equal frames. Every early exit should tell the user why and leave the form usable.

In the file-existence check, the `errors` string is assembled with the missing path and a "Re-Select" hint, but nothing displays it. The branch just falls through, and the user gets no feedback. Showing it in a message box fits how the rest of the form reports problems.

In the calculate path, several branches reset `this.Cursor` and show a warning, then return. The form probably set `UseWaitCursor` to true before starting, and these returns never clear it, so the busy cursor stays after the warning. Resetting `Cursor` alone is not enough while `UseWaitCursor` is on. Each early return needs to clear `UseWaitCursor`: the design-file read failure, the "Procedure Terminated" warning, the "No ACTIVE Station found" case, and the exits that copy `tempFile` back over `dbPoints` and delete it. I could restructure the method around a try/finally, but it has many scattered returns and file restores. Adding the reset at each return is the smaller, lower-risk edit. Any return I miss will still leave the cursor stuck, so I need to check the rest of the method too.

`CalcFrame == UerFrame` is probably a reference comparison between two sequences, so it is false even when their contents match. I will compare the contents with `SequenceEqual`. This needs System.Linq available in the file, and both values must be non-null at that point.

Tests should confirm three things. A missing file shows the message. Each early-exit path leaves `UseWaitCursor` false. Equal calculated and user frames now take the matching branch.